Scene building currently has two separate ways of registering pages on the UIServerNix. One of them, in the Scenes code, only handles pages that list panels. Hidden page panels are also made by repeating the same create-and-switch-off steps in each place. I want one shared page-registration routine that the initial setup and later additions both go through, so a page with an empty panel list is parsed the same way in both. I also want hidden panels created consistently.

In this file, EconomyPanel builds a panel with Ui.Panel and then switches it off by hand. Page registration goes through a Scenes-local AddPages, which splits "name:panels" and always splits the second part on commas. Meanwhile, Ui's initial page setup parses the same format itself and gives an empty panel list when the part after the colon is missing or empty. The two paths can disagree on the same input. The same panel-then-SetActive(false) pair also shows up in DialogMessage, TutorialPopup, and the promo and rate popups.

I'll move AddPages into Ui as a public method. The initial setup will start from an empty array and call it, so there is one parser. I'll replace the local helper with Hidden, which creates the panel and switches it off, and call sites here will use Ui.AddPages and Hidden. One edge case: the shared AddPages reads p[1], so a spec with no colon at all would throw rather than yield no panels. That needs a look. Callers here and in the other scene builders must switch to Ui.AddPages. Tests should check that "X:" gives an empty panel list, that appended pages keep existing ones, and that Hidden returns an inactive panel.